Saving a candidate through the HRMS save-candidate action fails to attach the candidate's education and work experience. The action takes the candidate record plus JSON lists of education and work history. The candidate row is written, but the id used to link the detail rows is not the key the insert produced, so the education and experience rows don't end up under the new candidate. Saving should report "Candidate Saved Sucessfully" and leave both the education and the work experience stored against the new candidate.

In the candidate manager, after the candidate information is inserted, the code reads educationList, deserializes it into a list of dictionaries and then sets candidateid from CandidateInfoReq[""]. That lookup uses an empty-string key on the incoming request dictionary. The request never carries the new row's key, so this either throws or yields nothing useful. The education insert that follows, and probably the work-experience insert, then get no valid candidate id. The insert response, candidateresponse, already has the generated primary key in PkValue. I'll take candidateid from candidateresponse.PkValue.ToString() so the detail rows reference the row just created. Reading the key back by querying on name or email would be fragile and would add a round trip.

One thing still needs a look: the work-experience section should use the same candidateid variable and not its own lookup. I should also check what happens if the candidate insert fails and PkValue is null. Then ToString would throw, so that path should stay guarded by the response status.

The test posts to /action/galmelio/hrms/candidate/savecandidate. It sends candidate, educationList and workExperienceList as serialized JSON strings, because the manager parses them as strings. The candidate gets a unique first name so its candidateid can be found in galmeliohrms_candidateinformation. The test asserts the success message. It then checks that degree "BTech" is in galmeliohrms_candidateeducationdetails and company "Acme" is in companyname of galmeliohrms_candidateworkexperience, both under that candidateid. That proves the link is right and not just that rows exist.